The receipt ledger repository's GetAll starts tracking on each ledger line, but it then returns the live set instead of the lines it just loaded. Callers should get the already-loaded, tracked lines, with no second query each time they enumerate the result.

GetAll casts UnitOfWork to IMainModuleUnitOfWork and assigns mainModuleUnitOfWork.ReceiptGLs straight to an IEnumerable<ReceiptGL>. That property is probably a deferred, queryable set. So the foreach that starts tracking runs the query once, and the caller runs it again every time it enumerates what GetAll returns. That means extra database round trips. It also means the caller's items may not be the objects the loop touched, depending on how the context resolves identities. The doc comment also describes the wrong thing being returned. The smallest fix is to call ToList() on the set once, run the tracking loop over that list, and return the same list. I will keep the signature as IEnumerable<ReceiptGL> so overrides and callers stay as they are. I will also update the summary to say a loaded list is returned.

One edge case: the existing null check on receiptGLs now sits after ToList(). If ReceiptGLs could ever be null, ToList() would throw before the check runs. I need to check whether the unit of work can expose a null set, and if it can, the check has to move ahead of ToList(). A test should confirm that GetAll queries the store once, and that enumerating the result twice does not query again. It should also confirm that the returned items are the same instances that tracking was started on.